When a user with no contacts opens the import-files property page, the recipient box has no real recipient to pick. Its only entry is an offer to import contact data. Nothing checks this. We want a regression test confirming two things. Picking that entry should open the "Import contact data from friends" dialog. After that dialog is dismissed without importing, the page should still refuse to apply. A user must never be able to send files to nobody.

A fresh user, such as one made by NewUser("Bob"), has no friends. In that case the AddressCombobox inside PropPageImportFiles probably holds a single item: the prompt to import contacts. Choosing it should hand off to the contact-import wizard. I expect that is WizPageImportContact, which opens its own dialog. The page must then stay non-appliable, because no recipient was set. None of this is under test today, so the test I'll write pins it down rather than change production code.

The test builds the page inside BeginInit/EndInit, sets Enigma, adds one FileEntryClr, and hosts the page in a FormTabProperties shown modally on the UI thread. UiThread.AnswerDialogs drives it. On the form's first idle callback, I reach the private combo through F<> and set SelectedIndex to 0. Any window that is not the form is the import dialog, so I record its Text and close it. Once a prompt has been recorded, the next form callback reads ApplyPossible and closes the form. The assertions pin the exact title "Import contact data from friends" and ApplyPossible being false. If no import dialog ever appears, prompt stays null. The form would then never close by itself, which is a risk to watch for hangs.